The masked password text box in the updates area is hard to follow because its local variables are badly named. In the key handler and the text-input and masking routines, the caret position is held in variables called "row" and "temp", even though nothing here deals with rows and nothing is temporary in any useful sense. Anyone reading the insertion and backspace logic has to work out what these values mean. I want the names to say what they hold, with no change at all to how typing, deleting or masking behaves.

Today the backspace branch copies CaretIndex into a variable named temp. It decrements that copy only when the caret sits strictly inside the text, removes the character before the caret, then restores the caret from the copy. The input loop reads CaretIndex into row for each character. It compares row with Text.Length to decide between appending and inserting, inserts into Text (and in the middle case also into ProxyPasswordDp) at that index, increments it, and finally writes it back to CaretIndex. The masking routine stops the timer, saves CaretIndex in row, replaces Text with asterisks of the same length and restores the caret.

The trouble is purely readability. "row" suggests a grid or line number, and "temp" hides that the value is the caret position the control should end up at. The comments already talk in terms of the caret, so the names work against them. I will rename temp to newCaretIndex, because it holds the target position after deletion. I will rename every row to caretIndex, since in each place it is a snapshot of CaretIndex that is later written back. I considered dropping the locals and reading CaretIndex directly. I am not doing that, because setting Text can move the caret. The snapshot is what keeps the position valid after the text is replaced, so the locals have to stay.

The edge cases are about keeping behaviour identical. The post-increment inside the Insert calls must stay on the same calls, so the index still advances exactly once per character in each branch. The strict bounds in the backspace condition stay as they are. The names are local to each method, so no other code in the file or project refers to them. The same kind of tidy-up is going into neighbouring files, where an exception variable gets a clearer name and a couple of declarations use plainer syntax.

There is nothing new for a test to cover beyond what already should hold. Typing at the end and in the middle, backspacing at the end and in the middle, and the masking timer should all leave the caret and the bound password exactly where they were before the rename.